Across the AvatarWordWave sources, the using-directive blocks are full of namespaces that nothing in the file uses. Some of them, such as FlatRedBall and GamerServices, even appear twice. The clutter hides each file's real dependencies and produces compiler warnings. The wanted outcome is that each file imports only what it actually uses, and that builds with and without USE_SUNBURN keep compiling.

This file's header imports Indiefreaks.Xna.Rendering, FlatRedBall and Microsoft.Xna.Framework. It then pulls in Audio, Graphics, GamerServices, Media, Content, System.Xml.Serialization, several Indiefreaks and FlatRedBall namespaces, Highscores2 and LORDELIO. FlatRedBall and Microsoft.Xna.Framework.GamerServices are each listed twice. Inside the USE_SUNBURN block it imports five SynapseGaming namespaces. I intend to keep Indiefreaks.Xna.Rendering, FlatRedBall, Microsoft.Xna.Framework, and only SynapseGaming.LightingSystem.Core inside the conditional block. That assumes the body references nothing from the other namespaces, which I need to confirm against the types the class actually uses.

I'm doing the same pruning across the project's other files rather than introducing a shared global-usings mechanism, because the toolchain is XNA-era C#. The main risk is extension methods and conditionally compiled code. Something like System.Linq can look unused but still be required, and code under USE_SUNBURN may need namespaces that a non-SunBurn build never sees. The real test is a clean compile of both configurations, with and without USE_SUNBURN, with no new errors.